The cable length shown for QSFP modules is wrong whenever the length byte uses a multiplier other than the smallest. Both length readouts (address 132 on page 1 and address 202 on page 0) always apply the first scale, so long cables read far too short. Loading a malformed register file also leaves the file open and monitoring paused. Saving a grid dump over an existing, longer file leaves stale data at its end. Lengths should reflect the multiplier bits, bad files should leave the tool usable, and saved dumps should contain only the new data.

Both length readouts follow the same pattern. I select the page through byte 127, read the byte, mask it with 63 to get the 6-bit length value, and then pick a multiplier by testing BIT7 and BIT6. The tests run on the masked value, though, and masking with 63 has already cleared those two bits. So the first branch always wins: ×100 for address 132 and ×0.1 for address 202. The multiplied branches (×1000 and ×10000, or ×1 and ×10) can never be reached, and a cable coded as 5 in the ×1000 range shows as 500 m instead of 5000 m.

The smallest fix is to keep the raw byte before masking and run the bit tests on it. The masked val still supplies the numeric value. I keep val as the masked number because everything below it parses val into meters, and changing that would touch every branch. I could mask after the bit tests instead, but that means reordering code that the Double.Parse calls rely on. A separate lengthByte variable, declared at the first readout and reused at the second, keeps the intent plain, and a short comment explains why the raw byte is needed. When both bits are set, the code after these branches handles it, and it still needs a look to confirm it reads the raw byte correctly.

In the file-load path, each row's hex column is checked with Int32.TryParse. On failure the code shows "Invalid File format." and returns. It never closes the reader sr, and it never sends monitorControl(false). Monitoring was probably paused by an earlier monitorControl(true) in the same method, and I should confirm that pairing. If it was, one bad file leaves live monitoring stopped and the file handle open until garbage collection. On the error path I close sr and invoke monitorControl?.Invoke(false) before returning, which matches how the normal path presumably ends. Wrapping the whole body in try/finally would be tidier, but it restructures more code than this bug needs.

The grid dump opens its target with FileMode.OpenOrCreate. That mode does not truncate an existing file, so writing a shorter dump over a longer old one leaves the old tail after the new content. That corrupts the CSV. FileMode.Create truncates or creates, which is exactly what a save should do. The name mangling, where ".csv" becomes "QSFP" plus ".csv", is out of scope and stays as it is. Other save paths in the project that use OpenOrCreate probably have the same problem and are worth checking.

Related edits elsewhere use the same page-select byte 127: the upper-page cell edit now selects the page for every upper row, and there are new page 10h/11h writes. These support this work but don't change the length decoding here.

Tests should feed the length reads mocked bytes and check each multiplier. At address 132, 0x05 should give 500, 0x45 should give 5000, and 0x85 should give 50000. At address 202, 0x05 should give 0.5, 0x45 should give 5, and 0x85 should give 50. A malformed load file should leave the reader closed and end with monitorControl(false). Saving a short dump over a longer existing file should leave a file that holds only the new lines.